Generic animation and room-object types that implement IStateGraphNode, such as UnpausedAnimationSegments, cannot take generated companion source, because each is declared as a single non-partial definition. These types need to accept generated members the way their non-generic siblings already do, so the state-graph machinery covers generic types as well.

Right now UnpausedAnimationSegments is a plain sealed class. It derives from AnimationSegmentPlay and implements IUnpausedAnimationPlay and IStateGraphNode. Other generic types that carry IStateGraphNode are also plain declarations, for example AnimationPlayer, CinematicAnimations, RoomObjectFrameImages and the HidingAnimation* records. So a generator that wants to emit their state-graph members into a separate file has nowhere to attach them. Some of these types, like SequencedRoomObjectProgress, are already partial at the outer level, but their nested Deciding, Resting and RestingUnshown classes are not.

The fix is to mark each of these declarations partial: classes, records, and the nested Play struct in AnimationSegmentPlay. Every type that encloses a partial type also has to be partial for a second file to declare it, which is why AnimationSegmentPlay, the type that encloses Play, is included too. I'm not moving any hand-written members or changing any behaviour; partial only opens the type up for a second declaration. Probably some generic types elsewhere still need the same treatment. A test should check that the build succeeds and that the generated node members show up on generic types such as UnpausedAnimationSegments.